Several comments in the batch-processing code, and a few nearby in other files, narrate behaviour instead of explaining intent. Examples are the notes on the IIQFile JSON converter, the IIQFile static name fields, the SerializedConvertConfig property, and the ProcessResult constructor and flags. They read like review notes and can go stale or mislead. The code should read cleanly without them, and nothing should change at runtime.

The comments I want gone sit on IIQFileJsonConverter and the classes after it. One sits above the "couldn't load ProcessSpec" throw and says the message names ProcessSpec. One sits on Write and covers the order of the group numbers compared with reading. Others sit on the static kRGB/kNIR/kFront fields, on SerializedConvertConfig, on the ProcessResult constructor, and on the Success and Skipped pair. None of them states a contract a caller relies on. Each one either repeats what the next line already shows or points at a quirk in passing. A quirk deserves a real fix or a tracked issue, not a permanent aside. The same kind of note appears in other files on the ref focal-length argument to Convert and on the empty Calibration array, so I am removing those in the same pass.

I am deciding not to rewrite these as better XML docs. That would keep the same observations in a more official form. Whether the exception text, the mutable statics or the unsynchronised Success/Skipped flags should change is a separate question, and it probably needs its own look. This pass touches only comments. No signatures, defaults, exception messages or serialization logic change, so the JSON round-trip and every public member behave as before. Existing tests should pass unchanged. All I need to confirm is a clean build and no new documentation-generation warnings, in case a project setting expects XML docs on these public members.